Collecting related shapes for layout configuration crashes with a null reference when a connector shape, or a shape beyond a connector, has no backing item. Such shapes should simply be matched on their own shape type, so layout still works for diagrams containing item-less shapes.

In the relation walk, each connector is checked by testing whether any relation type equals either connShape.Type or connShape.Item.Type. Each shape returned by relatedShapesGetter is then checked against relation.Key in the same two ways. Both checks dereference Item unconditionally. A shape with a null Item therefore throws a NullReferenceException once its own Type does not match, and the whole layout config computation fails.

I'll switch the item half of each condition to a null-conditional access compared with ==, so a missing item yields null and fails the match instead of throwing. The shape-type half stays as it is. I am assuming Type is a string or otherwise compares by value with ==; that needs a quick check, because reference equality would change the result. A test should cover a connector with a null Item and a related shape with a null Item. It should assert no exception is thrown, shapes still match by their own Type, and item-typed matches still get added.